Checking whether a user is an administrator fails when a Windows login and an Entra ID login share the same authentication id. The check should answer for the login of the requested authentication type, so users with mixed login types are judged correctly rather than erroring.

Today IsUserAdministrator takes only an authId and picks the login with SingleOrDefault on AuthenticationId alone. As the existing comment admits, that throws as soon as two logins share the same id under different authentication types, which is a legitimate setup once ActiveDirectory and EntraId logins both exist. Even if it didn't throw, matching by id alone couldn't tell which user the caller means. The caller knows the type it authenticated with, so the method should take an AuthenticationType and match on both AuthType and AuthenticationId. I'll use FirstOrDefault instead of SingleOrDefault so a lookup never throws. The no-match path still returns false.

The interface signature and its doc comment change too, and every caller probably needs to pass the type; I still need to check those. A test should add one ActiveDirectory and one EntraId login under the same id, each for its own user, and make only the first an administrator. Then the check should return true for ActiveDirectory and false for EntraId.